In the report and licence parts of the main window, the text helper is reached through a local alias, while the other parts of the same window call it directly, so the same window reads two ways. The report limits are also written as bare numbers, each repeated in code, comments and a user message: 20 MiB of logs, 24 MiB for the archive, six captures, 2560 pixels per side. They can drift apart; for example, six is checked in two places and shown once. Each limit should be defined once and named, and the window should read consistently. Behaviour and wording stay the same.

This part of MainWindow gets its translated strings through `Texte.T`, an alias for `BelvoBex.Licence.Textes` declared at the top of the file. The other partial files of MainWindow already write `Textes.T` directly. The alias does nothing except make this file look different, and a reader has to check that it points to the same class. I am dropping the alias and writing `Textes.T` everywhere. That includes the comment in the licence detail code that explains why the date pattern goes through the text helper, so the comment names the real class.

The more useful fix is the numbers. `EnvoyerJournal` passes 20_971_520 to `JournalPc.Zip` and then refuses any archive whose length is greater than 25_165_824. The comment next to them repeats both values in MiB. The capture code uses 6 in three places: the `captures.Count >= 6` stop in the join loop, the `captures.Count < 6` that enables `BoutonCaptures`, and the literal passed to the "{0} captures au plus" message. It also passes 2560 to `CaptureJpeg.Convertir`. The comment in `ActualiserCaptures` even says it is "the same limit of six that JoindreCaptures enforces". That is exactly the kind of promise that breaks the day someone edits one literal and not the other.

I want these limits to live next to the code that builds the archive, so I am putting named constants on `JournalPc`: `LogOctetsMax`, `ZipOctetsMax`, `CapturesMax` and `CaptureCoteMax`. A private constant in this window would be the smaller edit. But the zip size and the log cap describe what `JournalPc.Zip` produces, and anything else that builds or checks a report should use the same values. Putting them on `JournalPc` does that. The comments keep the human-readable sizes (20 MiB, 24 MiB) in brackets but name the constants, so the prose and the code point at the same thing.

The comparisons must not change: the archive is still refused only when its length is strictly greater than the maximum; the join loop stops when the count is greater than or equal to the capture limit; the button stays enabled while the count is strictly below it. The message argument changes from the literal 6 to the constant. Since `Textes.T` formats it the same way, the text the user sees does not change. One thing I will check is that `CapturesMax` is an int and not something with different formatting. Of the two error messages, the one that suggests removing captures still appears only when some are attached.

I am doing the same tidy-up in the sibling partial files. Vague local names get clearer ones: `avec` becomes `erreurs` and `changes` becomes `aFermer`. The `EmailNonConfirme` string becomes a `ClientPortail` constant. The tuple's `.Item1` becomes `.Etat`. Redundant casts and fully qualified type names go. None of this should change behaviour. `Installation.LireFiche` probably needs its return tuple element named for the `.Etat` access to compile, and I need to check that.

For tests, I want the constants pinned to their current values: 20_971_520, 25_165_824, 6 and 2560. Then a later change has to be deliberate. I also want a test that `JournalPc.Zip` respects the log cap it is given. The window-level behaviour is harder to test directly. If there is a way to drive it, I would check three things: the seventh capture is refused with the over-limit message; the add button turns off at six; and an archive exactly at `ZipOctetsMax` is accepted while one byte more is refused.